In the host's home scene, a tapped bed's "床品" (bedding) button does nothing. The non-deco button manager gets an inactive placeholder with no panel behind it, so a player can't change a bed's pillow, quilt or flag. Wanted: tapping a bed and clicking BtnBedSetup opens a bedding panel. The panel shows the bed's name and a row of options for pillows, quilts and flags, limited to bedding from beds the player owns, each with a "none" choice. It also shows a live preview of the dressed bed and a BtnResetBedding button that restores the defaults. Choices must persist across sessions.

Right now the button builder in this scene sets the manager's btnBedSetup to a bare UI object that starts inactive. Nothing wires up the manager's panelBedSetup. So the bed's interaction has no real panel to open, unlike the music instrument, whose button comes from MainGameScene.Panel with its own panel type and panel name. The other files now build beds with a bedding table and a BedSwitch, and the scene dump prints each bed's pillow, quilt and flag states. The missing piece is the UI.

I'll follow the instrument's pattern. The bed button is created through MainGameScene.Panel<MainPanelCtrlBase> with MainPanelType.BedSetupPanel and "PanelBedSetup". It is assigned to both btnBedSetup and panelBedSetup and added to MainGameScene.ExtraPanels, probably so the scene handles it like the other panels. A hand-built panel is the alternative, but it would skip the panel animation controller that the setup component expects in myPanelAnimCtrl.

The panel gets its own builder. It adds PanelCtrl_BedSetup and fills in its serialized fields: a name label, the shared GameAssets.BeddingTable, an options section with one slot parent per row (Pillow, Quilt, Flag), the inventory slot sample, the "none" item, a preview reference position and the reset button bound to OnResetBtnClicked. The preview position is a plain UI object placed at a fixed world position. Its exact placement likely matters only in that the preview bed must not sit on a tile, which is how the dump marks it "(preview)". The flag row exists even though no flag is defined, so it should simply stay empty.

The test places a wooden bed and checks the default states of pillow 30, quilt 31 and flag -1. It then opens the panel and checks the name 木床, the owned bedding and the absence of bamboo items. Choosing the pillow's none option should update both the real bed and the preview to -1. The choice must survive a restart, and reset must bring back pillow 30.